The XML parsing and saving code for the document element in the Versamento namespace is harder to read than it should be. It wraps values that are already strings in redundant string conversions. Its loop variables for RdC messages are named "index", which is confusing in a codebase where Index means a metadata entry. A neighbouring class also uses an awkward collection name, ndIndexs. I want this tidied so the code says what it means, with no change at all to how documents are read from or written to XML.

Right now the constructor that reads the document node calls Convert.ToString on the Value of IdDoc, the Hash Type and Value, and the PreviousHash Type and Value. XElement.Value already returns a string, so these calls do nothing. In the required-field case they can't even change how failures happen: if an element is missing, the Element call returns null and accessing .Value throws a NullReferenceException before any conversion runs. The comment above that block already describes this, so dropping the wrapper keeps the same behaviour. The PreviousHash block is still guarded by the null check on previousHashNode, so when the node is absent those properties keep their current values. IdDocType still goes through Convert.ToInt64, and that is a real conversion, so I keep it.

The second issue is naming. In both the reading loop over the RdCMessage elements and the Save loop over RdcMessageGroup, the loop variable is called index. In this project Index means a metadata entry (IndexDefPdV), so a reader could easily think these loops touch metadata. Renaming the variable to rdc makes clear it is an RdC message. I considered a longer name, but the loop bodies are one line each, and rdc is enough there. In the MoreInfo parsing of the other class, ndIndexs becomes indexNodes for the same reason. I leave that loop's variable item as it is, since it is already neutral.

None of this should change behaviour, so the test to rely on is a round trip. It should parse a representative document XML with Hash, PreviousHash and several RdCMessage entries, save it, and check that the output matches the input. It should also confirm that a missing PreviousHash still leaves those properties as they were.